In the Plane waypoint code, the random number that decides which rare animation plays is stored in a local called `proc`. That name says nothing about what the value is, and it reads like the `rareAnimProc` thresholds it is compared against. This makes the selection logic hard to follow. I want the local renamed so that the roll and the thresholds are clearly different things. Behaviour must stay exactly as it is.

Right now the method draws one `Random.value` into `proc` and compares it against `waypoints[currentWaypointIndex].rareAnimProc`. When that array has two entries, a value below `rareAnimProc[1]` plays `rareAnimName[1]`. A value strictly between `rareAnimProc[1]` and `rareAnimProc[0]` plays `rareAnimName[0]`, and anything else falls through to the default. When the array has one entry, a value below `rareAnimProc[0]` plays `rareAnimName[0]`. Every comparison in this uses both "proc" and "rareAnimProc", so the reader has to keep telling the random draw apart from the configured probabilities. The comment above already calls it "a single roll", so `roll` is the natural name. It matches the comment and does not collide with any field.

I am only renaming the local and its uses in the two-entry and one-entry branches. I am not touching the comparisons, the index guard, or the `anim` null checks. Changing those would turn a readability fix into a behaviour change, and that belongs in a separate task. The rename is scoped to one method, so no other code needs to change, and I should confirm the name `roll` is not already used in that scope. A test would fix a sequence of roll values against one- and two-entry threshold arrays and assert that the same animation name is played before and after.